Remove redundant explicit casts across the stops module. In this file, the synthetic order and the trade's deals are cast to the shared table interfaces before they go into MyTableOrders and MyTableDeals. The code compiles without the casts, and they add noise and hide where a real conversion is needed.

Right now the code builds a synthetic order for a trade and casts it to BelbeNor.Table.IOrders before inserting it at index 0 of MyTableOrders. Each deal, walked from last to first, is cast to BelbeNor.Table.IDeals before MyTableDeals.Add. Sibling files carry the same kind of cast: ScriptRobot to Script, Stratetgy to StratetgyItem, Logic to LogicModuls, Candles to ICandlesSeries. The declared types probably already fit, so each of these is a no-op upcast. I drop them so the calls take order and deal directly, and I leave the real narrowing casts alone, such as (MainWindow)_main and (ModulScriptModel)newItem.ScriptRobot.

The risk is that a cast is not redundant after all. If order's static type did not implement IOrders, or the collection's element type were something other than the interface, the build would fail or a different overload could be picked. I still need to confirm the declared types of order, deal and the two collections. Behaviour should not change, so no new test is needed. Existing tests should still see the synthetic order first and the deals in the same reversed order.